The calendar move endpoint hands the move repository a memo-specific permission delegate and a project-activity flag on top of the general write permission. This makes the call harder to follow than it needs to be. Moves should rely on the one general permission delegate and the etag. The memo module check should use the "kord app" privilege lookup naming that the rest of the calendar code uses.

Today the move action checks that `DurationMinutes` is positive, works out the end time and builds a `MoveRequest`. It then calls `_move.Move` with the etag, the user, `MayWrite(me)`, `_access.ForMemo(me)`, and a boolean that is true only for kind "prg-attivita" when `RegProgettiPersFlags().Pers1` is set. I want the call to stop at `MayWrite(me)`, so the repository's `Move` signature has to shrink to match. Before I drop the other two arguments I need to confirm where memo rights and the project-activity case are enforced afterwards. Otherwise moves could quietly lose a check. `_access` may also become unused here, which is worth checking.

`RequireMemoModule` keeps its behaviour: it looks up app 43 and throws 403 "FORBIDDEN" when `Update` is false. Only the lookup's name changes, to the kord naming. Tests should cover four things: the duration ≤ 0 validation error, NoContent on a valid move, `Move` being called with the reduced argument set, and the 403 for memo actions without update rights.